The term-structure rates generator has no test showing that it picks up a stored yield curve and turns it into rates for arbitrary maturities. We want coverage that pins down loading a curve for a date, reading a tenor back, interpolating and extrapolating between tenors, and the answer for a date with no curve, so later changes cannot quietly break rate lookups.

As I understand it, `TermStructureRatesGenerator` returns nothing for a date until `Add` is called for it. `Add` then probably reads the yieldcurve row and builds a curve that `GetTermStructureCurve` returns, with tenor values as two-decimal strings. `GetRate` seems to take a day count, use 360 days per year, interpolate linearly between tenors and extrapolate past the last one. None of this is pinned down by a test, so I want one that fixes it in place and needs no change to production code. I'll seed an old date, 1992-03-31, through `TestDb.Market`, deleting any existing row first so reruns stay clean, and give the tenors easy values from 1 to 5.

The test first checks that the curve is null before `Add`. After `Add` it checks that 1Y reads "2.50" and that 360 days gives exactly the 1yr rate of 2.5. 540 days should give 2.75, halfway between 1yr and 2yr. 14400 days, which is 40 years, should give 5.5, extending the 20yr-to-30yr slope. The day after, which has no curve, should give NaN and not throw. If any of these fails, I need to check the generator's day-count or extrapolation rules before changing the expected numbers.